Dropping an item into a fire or the fireplace is hard to aim. Their heat triggers rise only 0.1 above the ground, so pointing the mouse at a fire rarely lands on the trigger. To compensate, the player's body is stretched to poke below the ground. Fires and the fireplace should be easy to point at from a normal distance, so a held log can be clicked in. Standing in or near them must still warm the character, and walking over them must not lift her up.

Today a fire's heat trigger is 3×1×3 with its centre at −0.4, so it spans from 0.9 below the fire's origin to 0.1 above it. The fireplace grate is 0.8×0.6×0.8 centred at −0.2, which also tops out at 0.1. They are kept that low on purpose. Rays count triggers, so a tall trigger would catch the character's downward ray from above and lift her onto it. The player capsule has height 2 so that it reaches 0.1 below the ground and still touches these thin triggers. The cost is that the mouse ray has almost nothing to hit, so pointing at a fire to drop a held item is unreliable.

I'd rather use the same ray behaviour than fight it. A ray that starts inside a collider skips it. If each trigger reaches from below the ground to just above the character's middle, her downward ray begins inside the trigger and ignores it. The mouse ray, coming from above, then has a tall box to hit. So both triggers become 1.5 high, centred at 0.25, spanning −0.5 to 1.0. With the capsule at 1.8, standing on the ground probably puts her middle at 0.9, inside that band. Making rays ignore triggers altogether would be the other route, but the code relies on rays counting triggers, and this keeps that intact. The capsule no longer needs to dig into the ground, so it becomes 1.8. It still overlaps the triggers, since they rise to 1.0.

The margin is thin: the trigger top at 1.0 must stay above the character's middle. If the body height or the fire's placement changes, that needs another look. I'll rewrite the comment to explain the new reasoning. Tests should pin down that pointing at the Home Fire from 1.5 m shows the fire drop cursor and that a clicked log feeds it. They should also check that the character stays on the ground next to a fire and is still warmed.